The main form's load and startup code is hard to read because of leftover noise. The service and command-line loops use extra bound variables, and the service bound is squeezed through a `short`. The proxy port default is written as a converted number instead of plain text. The saved list-view setting is compared against bare 0–4 digits in a variable named `zStr`. The listen-by-IP handler has an unexplained `_1` suffix. I want this code to read clearly while behaving exactly as today: the same services listed, the same proxy port fallback, the same restored view and the same uninstall handling.

Today the service list is filled by a loop whose upper bound is taken from `Information.UBound(this.m_services, 1)`. That bound is cast to `short` and copied into two loop variables before the loop begins. The command-line scan has the same shape, with `loopTo = s.Length - 1` and an inclusive `<=` test. Neither helper variable adds anything. The `short` cast is also a small trap, because a larger bound would be truncated. In practice it is harmless, since the comment says only one service is configured. I plan to compare against `UBound` directly in the service loop, keeping `<=` because `UBound` is the last index and not a count. In the argument loop I will use `i < s.Length`. Both loops cover the same indices as before. `UBound` is now evaluated on each pass, which is fine as long as the loop body never resizes `m_services`. It only adds list items and sets `Tag`, so that holds.

The proxy section writes the default port with `Conversions.ToString(1180)` in three places: the reset when the proxy is off, the default passed to `ConfigOpt.GetOption("ProxyPort", ...)`, and the fallback when `Conversion.Val` yields 0. Each of these is simply the string "1180", so I will write the literal. I am deliberately leaving the `Conversion.Val` parsing alone. Its leading-number behaviour, where "8080x" becomes 8080 and text becomes 0 and then falls back, is documented in the comment, and I don't want to change it.

The view restore is the part that most needs clarity. The setting is stored as the integer value of the `View` enum, but the code compares `zStr` against `Conversions.ToString(0)`, `(2)`, `(3)` and `(4)`, with `1` as the default. I will rename the variable to `savedView` and express each number as `(int)View.Details`, `(int)View.LargeIcon`, `(int)View.SmallIcon`, `(int)View.List` and `(int)View.Tile`. The comment already documents the mapping of 0 LargeIcon, 1 Details, 2 SmallIcon, 3 List and 4 Tile, which matches those members. As a result the produced strings, and so the comparisons, are identical. I am keeping the string comparison instead of parsing to an int and switching on the enum. Parsing would change how odd stored text is handled, and today anything unrecognised falls through to Details. I also keep the outer "not LargeIcon" branch as it is.

The handler `optListenByIP_CheckedChanged_1` has a suffix whose purpose is unclear. No other method needs that name, so I will rename it to `optListenByIP_CheckedChanged`. Since it is wired up in the designer file, the `CheckedChanged +=` subscription there has to point at the new name too, or the build breaks. I should search the project for any other reference to the old name before renaming.

None of this should change behaviour, so tests should pin down the existing behaviour. For each stored View value from 0 through 4, the matching view should be restored, and a missing or unknown value should give Details. With the proxy off, the port field should show 1180. A stored port of text or 0 should give 1180, and "8080x" should give 8080. The service list should still get one row per `m_services` entry with the correct `Tag`. A "uninstall…" argument should still trigger the uninstall path, and toggling the listen-by-IP option should still enable or disable `cboListenIP`.